In the log message list, a selected row shows its selection highlight only on the striped rows. When a selected row falls on a non-striped row, it keeps its plain background and does not look selected. Every selected row should show the selection colour, whatever its stripe.

In SetAlternatingColor, the check for Selected sits inside the branch that runs only when alternating is true. So the selected colour, which differs between dark and light theme, is applied only to striped rows. On non-alternating rows execution skips that branch and falls through to whatever the rest of the method sets. That code is probably a clear or default background. As a result, selected rows look unselected on every other line.

The simplest fix is to move the Selected check to the top of the method, right after darkTheme is computed, and return early. That way selection takes precedence over both the striped colour and the plain one, with no duplicated colour values. I will reword the comment to match. The striped colour for unselected rows stays as it is. Whoever toggles Selected probably needs to call this method again for the change to show, and I should confirm that. A test should check that a selected row gets the selection colour with alternating set to both true and false, in both themes.